GetListOf fails when a selected column holds NULL. The DBNull cell is assigned straight to the mapped property or field, which throws. Rows with NULL cells should load, with those members set to null, or to the default for non-nullable value types.

For each mapped member, the setter built here passes dr[mapName] straight to PropertyInfo.SetValue or FieldInfo.SetValue. A NULL cell comes back from the DataRow as DBNull.Value, and no int?, decimal? or string member accepts that, so any NULL in a mapped column makes the whole list fail to load. My fix is to ask dr.IsNull(mapName) and pass a plain null in that case. Reflection turns null into the default value for a non-nullable value type, so such a member gets 0 or false, not an exception.

I'm not adding general conversion such as Convert.ChangeType. Keeping scope to NULL means a column whose type differs from the member type still throws at set time, and I'll update the comment to say so. The property branch and the field branch both need the same check. The test should insert a second row whose nullable columns (EmployeeNumber, Hours, Text) are NULL, order the query by ID, and assert that those members read back as null while the first row still maps exactly as before.